Switching to a role that builds no tabs, such as Caregiver, crashes the role switch, and a failed QR code fetch leaves the view stuck waiting with its loading indicator on. Switching to such a role should simply leave no tabs, and a failed fetch should end cleanly and keep the old code.

Today the role-switch handler hides the current view by indexing `_TabContentViews[_CurrentTab]` and then, after `Initialize`, indexes `_TabItemViews[TabType.News]`. The code's own comment says a role that builds no tabs would throw there. I guard both lookups with `ContainsKey`. When there is no News tab I set `_CurrentTab` to `TabType.None` and return early, so the badge fetch is skipped. I keep the existing flow for roles that do have News rather than restructuring `Initialize`. The same sweep covers `LoadQRCode`. On a non-OK response it currently returns without completing `BySource` and leaves `ShowLoading` on, so awaiting callers hang. I turn loading off there and call `TrySetResult(null)`. One caller then checks for null and bails out, and the comments are updated to match.

For the test, I extend the existing role-switch test. The account gets "Caregiver" too. After switching to Caregiver, I assert that `CurrentRole` is `Role.Caregiver` and that the 親友 tab is no longer shown. This pins the role change to completing rather than throwing, with the old tabs gone.